The dishwasher view model in the appliances layer no longer builds against the current core model. Several names it relies on have been renamed or reshaped there: the extra-editability flag, the "no special start" start option, field identifiers for the tab counter and the program, the eco-feedback consumption value type, and the cloud client it imports. Bring this view model in line with the core model so the appliances project compiles again. Behaviour must stay as before: the same extras count as selected, the same fields become visible, and consumption texts are formatted the same way.

Right now this view model still talks to the core model in its old vocabulary. `HasSelectedExtras` checks `IsEditable` on each extra. The start-option fallback, both in the selection reset and in the computed default when eco start is unavailable, uses `DishWasherStartOptions.Off`. The visibility logic adds `Field.TabCount` when `_hasTabConsumable` is true, and it collapses to a list containing only `Field.ProgramId` when `DeviceDetails.ProgramId.Value` is 0. The energy and water texts treat `FactorizedValue` as a nullable, calling `?.ToString` on it and `.Value` in the float cast. The file also brings in `FurtherCloudClient` with a plain namespace using.

In the core model, the extra flag is now `IsWriteable`, the neutral start option is `Normal`, and the fields are `ConsumablesTabs` and `Program`. `FactorizedValue` is no longer nullable, so `?.` and `.Value` on it no longer compile. `FurtherCloudClient` is a class, not a namespace, so it needs `using static` to keep its members reachable unqualified. The G7000 tab view model has the same drift with `StatusEnum` members (`PROGRAMMED_WAITING_TO_START`, `RUNNING`, `OFF`) and `Field.StartEndTime`, so I'm fixing that file in the same pass.

I'm treating each rename as a one-to-one substitution rather than re-deriving the logic. `IsWriteable` is meant as the same "user can change this extra" notion as `IsEditable`. `Normal` takes the role `Off` had as the state when neither eco start nor delayed start applies. `ConsumablesTabs` and `Program` name the same fields. The comment near `UpdateFieldVisibilities` mentions the tab field by name, so it should use the new name too. I could wrap the new names in local aliases or adapters, but that would keep two vocabularies alive for no gain. I'll still check every other use of `FurtherCloudClient` in this file, because the `using static` only exposes its static and nested members. Anything that relied on it as a namespace would need qualifying.

The consumption properties are where edge cases sit. The null guard still reads `DishWasherDetails?.EcoFeedback.…?.FactorizedValue == null`. With a non-nullable value, the lifted operand is still null whenever the details or the consumption object is missing, so the guard stays meaningful. In the energy text, the `?.` chain up to the consumption object still short-circuits, so calling `ToString("F1", CurrentCulture)` straight on the value is fine. The water branch runs only after the guard, so a direct cast to float, without `.Value`, is enough. One thing worth a look: a value that used to be null may now arrive as zero, which would show "0.0 kWh" instead of an empty string. That depends on the core mapping, not on this file.

Beyond the other dishwasher tab view model, I'll search the appliances project for remaining uses of `IsEditable`, `DishWasherStartOptions.Off`, `Field.TabCount`, `Field.ProgramId` and the old status names. The new rinse-plan and repetition view models already use the current model, so they should just compile once the base classes do.

Tests should pin down a few things. `HasSelectedExtras` is true for an extra that is writeable but not selected, and false when no extra is selected or writeable. The start option falls back to `Normal` when eco start is unavailable. `ConsumablesTabs` shows up in the visible fields only when the tab-consumable flag is true. A program id of 0 yields exactly `Field.Program`. The energy text is empty when consumption data is missing, and otherwise formats with one decimal and the kWh suffix.